The GUI test helper that drives modal windows always answers a message box by clicking its first button. That means tests cannot take the other branch of a yes/no or OK/Cancel question, such as declining to continue an export after validation fails. Tests need to be able to choose which button answers a message box, while existing callers keep their current behaviour.

Right now Drive runs the action and watches the windows on each tick. When the top window is a message box, it records the text and clicks the first button it finds among the box's controls. Any question whose first button is the "go ahead" choice can therefore only be tested on that path. The new solution-menu tests need the other answer, for example refusing to continue when validation has failed. So I am adding an optional answer parameter with a default of null. When it is null, the first button is clicked as before, so existing callers behave the same. When it is set, the button whose Text equals the answer is clicked.

I am choosing to match on the button's text instead of an index because it reads clearly in a test. Messages in GuiSolutionMenuTests can pass the answer straight through. One thing to watch: if no button carries that text, First throws, and the exception surfaces from the driven tick. A test should show that a chosen answer leads the command down the declining branch, for example a false result with no window opened.